The frame-property and floating-table code in the paragraph and table property readers is hard to follow. Each case defines its own throwaway twips-to-pixels lambda with its own input handling, one frame line assigns two fields in a single chained expression, and the table's position offsets from its anchors sit in one long nested conditional. Other parts of the module are being tidied in the same way. I want this code to read plainly and convert units in one consistent way. Frame sizes and positions, drop caps, and floating-table placement must lay out exactly as they do today.

Today the `FrameProperties` case builds a local `Func<object, double>` named `pixels`. It runs the frame's width, height, x and y through `Convert.ToDouble` with the invariant culture, then divides by 1440 and scales by `docxInfo.pageDPI`. `ProcessTablePr` builds a second lambda, a `Func<int, double>` doing the same arithmetic. The same conversion therefore exists twice with different input types, and neither lambda can be used outside its own case. I want both to call one `TwipsToPixels(dpi, twips)` that takes an integer twip count. The call sites then say what they mean, and the module has one definition of the conversion. I'll check that the helper exists with that signature, and add it if it doesn't.

On the frame side, the inputs differ in type. `Width`, `X` and `Y` come back from the SDK as strings, so I'll parse them with `int.Parse` and the invariant culture. `Height` is an unsigned number, so a cast to int is enough. This is the one place where behaviour could shift. `Convert.ToDouble` would accept a fractional string such as "1.5", and `int.Parse` rejects it. Both already throw on a value with a unit suffix. In practice Word writes these attributes as whole twips, but I should confirm nothing upstream produces decimals. A cast of a huge height past int range would wrap, which is only a theoretical concern.

The `frameProp.y = frameProp.originalYPos = ...` chain becomes two statements: y is set first, then originalYPos is copied from it. The result is the same, and the order of assignment becomes obvious. The drop-cap test currently mixes a null check with a value comparison. I'll pull the location into a local that defaults to `DropCapLocationValues.None` and compare against that. It still yields 1 only for a present, non-None drop cap.

For the floating table I'll convert tblpX and tblpY first, then apply the anchor offsets in plain if blocks, matching the old ternaries case by case. A horizontal anchor other than "page" adds the section's left margin, plus `controls.xPrgPos` when the anchor is "text". A vertical anchor of "page" subtracts `controls.yStartPos`, "text" adds `controls.yPos`, and "margin" adds nothing. The from-text distances go through the same helper with their existing `?? 0` defaults. I'm keeping the anchor defaults of "page" as they are.

The other option is to keep the lambdas and only reformat. But the lambdas are exactly what make the two cases disagree on input type. They also hide the parsing, which is where a real behaviour question lives. Putting the parse inline at each call site makes that visible. I'll also rewrap the `ProcessTablePr` summary comment, which has an overlong line. The same style is being applied elsewhere: the compatibility-setting lookup loses its lambda, the positional-tab leader mapping loses its `Enum.Parse`, the page-break tuple becomes plain assignments, and the render-test helper is shared between test classes. This part should match that.

Tests should pin the numbers rather than the structure. A framed paragraph with explicit w, h, x and y should lay out at the same pixel positions and size as now, with originalYPos equal to y. An auto-width frame should still set `bAutoWidth`. A drop-cap frame should still set `bDropCap`, and a frame without a drop cap should leave it at 0. Floating tables anchored to page, margin and text, horizontally and vertically, should land where they do today. The render-pass helpers already used by the table and drawing tests are probably the right way to check that.